The main form's source misspells two names: the private struct holding the loaded keyboard's data is called "KeyaboardLayout", and the method that starts reading a keyboard file is called "PrepaireKeyboardFile". These typos make the code harder to read and search. The names should be spelled correctly, and the editor's behaviour should stay exactly the same.

In the main form, opening a keyboard file creates a new `KeyaboardLayout`. It fills in `LayersPosition`, `Layers` and `Filepath`, then calls `PrepaireKeyboardFile`, which reads the file bytes into `layout.Data`. Both names are misspelled. I want to rename them to `KeyboardLayout` and `PrepareKeyboardFile`. That means changing the struct declaration, the `layout` field's type, the `new` expression in the open routine, the method declaration, and its call site.

Both the struct and the method are private, so only code inside the form can use them. The renames should stay inside this file, but I still need to search the project for any other occurrence. I also need to check that no other type in this namespace is already called `KeyboardLayout`, because the nested struct would shadow it inside the form. This is a pure rename with no logic change, so a test needs to pin down only that the project builds and that opening a keyboard file still populates the layout as before.